Several methods in the perspective code store a result in a local variable only to return it on the next line. This adds noise and makes simple methods harder to scan. Those methods should return their expressions directly, with no change in behavior.

Two methods here do this. The first resolves the composite VM by calling `ServicesLocator.Resolve<IModelVMCompositeMappingService>().GetCompositeVM(refModel)`, assigns the result to `refInstance`, and returns it. The second maps the export interfaces to their `Model` values with `Select(...).ToList()`, stores the list in `refResult`, and returns it. Neither local is used anywhere else, so each is pure ceremony. Returning the expression inline keeps the same call order and the same returned object. The early return from `m_mapTemporaryModelToInstance` comes before the resolve call, and the `refItems` fetch still happens first in its method. A null result from `GetCompositeVM` still passes straight through.

A plugin's `GetVirtualTriggers` has the same pattern with an empty `List<DesignTriggerDefinitionVM>`, so I'm tidying it in the same pass. Its unused `refLoc` stays for now. This is a refactor with no new behavior, so existing tests should pass unchanged. At most, a test could confirm the export-interface method still returns one model per VM, in the same order.